The timeline's share handling and tab switching misbehave. When a share post is deleted, the new share count is written onto every share slot on screen, even slots sharing unrelated articles. Switching between the all and author feeds resets both page offsets to 0, so an already-loaded feed pages from the start again and draws duplicates. After switching back to an already-loaded feed, scrolling stops fetching further pages. Share article lookups also carry stale entries from earlier calls. Counts should stay correct per target, and paging should resume where each feed left off.

Today UpdateRemoveShareArticle finds the target of the deleted share and pushes the decremented count to the target's slot. It then loops over slots and updates any slot whose gameFeed type is SHARE, whatever it shares. So one deletion overwrites the share count of every share slot on screen. A share slot points at its target through gameFeed.value1. I can add the condition that value1 equals _targetArticle.articleId, and the doc comment should then say "every share slot of that target." GetShareArticles has a related issue: it fills mArticles without clearing it first, so a second call keeps the old entries. Clearing it at the top fixes that. I should still check that no caller depends on entries piling up across calls.

The tab switch sets ArticleScrollView.onLayoutEvent to null so the paging slot does not request a page for the feed being hidden. It then sets both NextoffsetAll and NextoffsetAuthor to 0. For a feed that already has children, the next page request starts from 0 and probably redraws rows that are already there. Clearing the groups on every switch would make the zero reset correct, but the user would lose their scroll context and we would refetch data we already have. Instead I reset an offset only when its group's mChildRect.Count is 0. An empty feed still gets its first page, and a loaded feed keeps its offset.

The null callback is only put back by AddLayoutItem when a reply is drawn. An already-loaded feed makes no request, so it never gets the callback back, and paging dies. In the branch that only calls RefreshScrollView and sets IsArticleEmpty, I set onLayoutEvent back to OnLayoutEvent after the refresh. The refresh runs first, so it cannot trigger a page request for the feed being hidden. I'll update the comment to say the callback also comes back for an already-loaded feed.

Tests should check these cases. Deleting a share leaves share slots of other targets unchanged. Switching A→B→A keeps A's offset and does not duplicate rows. Scrolling after returning to a loaded feed still requests the next page. An empty feed still starts from offset 0. Two calls to GetShareArticles return only the second call's articles.